The doc comments in the guest guide actions still call sections "groups" in several places, even though the methods and parameters are named for sections. The comments should use "section" throughout, so readers do not wonder whether a separate group concept exists.

In GuideActions, the summary on SaveSectionAsync says it saves a "group", and the summary on DeleteSectionAsync says it deletes "a group with its entries and texts". The comment before the entry move logic speaks of moving an entry between "groups". The code around them uses section terms everywhere: section_id, DeleteSectionAsync, "the current section". The mismatch is probably left over from an earlier naming. A reader could take "group" to mean a second entity.

The fix is wording only. I change "group" to "section" in those three comments and leave behaviour, method names, strings and error keys alone. GuideStore and GuideTexts have the same problem with their comments: they still say "base world" where they mean the base language, and one says "per generation" where it means "per request". So I bring those comments in line in the same pass. No test can pin down a comment change. Building is enough to confirm nothing else moved.